Fatal Serilog events currently reach the till log as plain warnings, and their exception is lost. Warnings, and other non-Information events, also drop any attached exception. Fatal events should be logged as errors. An exception on any event should be kept so crashes can be diagnosed.

Right now Emit in the sink checks logEvent.Level == Error, so only Error takes the error path. That path is the only one that uses the exception-carrying overload. Fatal sits above Error in Serilog's LogEventLevel, so an equality check sends fatal events down the else branch. The existing comment admits this: they get written as warnings and their exception is discarded. The same branch writes Warning, Debug and Verbose through PluginContext.Log.Warn(message), so any exception on those events disappears too.

I'll change the check to >= Error so Fatal shares the error path. I prefer that over listing Fatal explicitly. In the fallback branch, when an exception is present I call a Warn(message, exception) overload. That overload has to be added to the log interface and to its implementers, including the console example and the test ILog. Information still goes to Info(message) without its exception, which I leave as it is.

The sink test should pin these down: a fatal event with an exception becomes "ERROR Crashed TimeoutException", a warning with an exception keeps its exception type, and debug events stay plain "WARN" lines.